The UI automation test helpers in the ContactManager.Testing extension methods contain small readability problems. Several find methods store their result in a local variable only to return it on the next line. The two methods that find and invoke a control by automation id or by name call their local "button", even though they take any control type. A reader can easily think those helpers only handle buttons. I want these helpers tidied so the names describe what the code actually works with and the needless temporaries are gone. Behaviour must stay exactly the same, because many UI tests depend on these methods.

Each find helper in this extension class builds an AndCondition from a control type plus either an AutomationIdProperty or a NameProperty. It then calls FindFirstWithRetry or plain FindFirst, puts the result in a local such as window, button or element, and returns that local on the next line. The temporaries add nothing: nothing inspects, logs or checks them before the return. The window finders, the plain FindFirst descendant lookup and the retrying descendant lookup all follow this pattern, so each can simply return the call's result.

The invoke helpers are the more misleading part. They take a controlType parameter, so they work with menu items, hyperlinks, list items and any other element that supports InvokePattern. Yet they name the found element "button". That name was probably copied from a button-only helper. It tells whoever reads the test code that only buttons are supported. Renaming the local to "control" matches the parameter and the real contract. I considered something more specific, such as "target" or a name taken from the control type, but "control" fits the controlType parameter best and the two invoke methods stay parallel to each other. I leave the comment about the null reference as it is. It still accurately warns that GetCurrentPattern is called on a possibly null result, and that the "as InvokePattern" cast can yield null when the pattern is missing. Adding null checks or clearer exceptions would change behaviour, and that is out of scope here.

The edge cases stay as they are. When FindFirstWithRetry gives up, the window finders and the retrying descendant finder still return whatever it returns, probably null. The invoke helpers still throw a NullReferenceException in that case. The invoke helpers still return the original automationElement, so fluent chaining keeps working. Only local names and the inline returns change. No signatures, default arguments such as TreeScope.Children, or tree scopes change, so callers need no updates.

No new test is strictly needed, because the observable behaviour is identical. The existing UI tests that open windows and invoke controls by id and by name are the right regression check. They should still find windows by automation id and name, and still invoke non-button controls through the invoke helpers. It is also worth confirming the project compiles cleanly, since a missed rename of button would break the build.